In DusmanHareket, the enemy's chase target is stored in a field called `player`. The object it actually finds by the "Top" tag is the ball, so the name misleads anyone reading the enemy movement code. The field's name should match what the enemy really follows, with behaviour unchanged.

In Start, the script looks up the object tagged "Top" and keeps its transform in a private field named `player`. Every Update, it sets `yapayZeka.destination` to that transform's position. So the enemy chases the ball, but the name suggests a player character. That makes the code harder to follow, especially next to the Turkish names around it, such as `yapayZeka`, `oncekiPozisyon` and `hedefPozisyon`. I'll rename the field to `top` so it matches the tag and the existing naming style. I'd rather do that than change the tag lookup, because the tag may be used by other scripts or set up in scenes.

The field is private and only used in Start and Update, so nothing else in the script depends on it. Renaming it won't disturb serialized data in the Inspector, since non-public fields without SerializeField aren't saved. Nothing about behaviour changes, so there's no new test to write. A quick check in play mode that enemies still head for the ball is enough.